Add must not overwrite the saved-shares file with just the new share when the file exists but cannot be read, for example because it is locked. Today that guard depends on a process-wide flag that every Load call, from any caller, resets or sets. Each read should report its own outcome so the guard stays correct. The public Load behaviour should stay the same.

Right now Load clears a static _unreadable field inside the lock, sets it when reading throws IOException or UnauthorizedAccessException, and Add reads that field right after calling Load. Both run under the same Lock, and Monitor is reentrant, so Add's read-then-check is not currently racy. But it only works because Add happens to hold Lock across both steps. The field is hidden shared state that public Load overwrites as a side effect. Anyone who moves the check outside the lock, or reorders the calls, silently loses the protection against clobbering a locked file. I want the "could not read" result tied to the specific call that produced it.

I keep the public parameterless Load as a thin wrapper that discards the result, so external callers see no change. The real work moves into a private overload with an out bool. It starts false and is set only in the IOException or UnauthorizedAccessException catch. Malformed JSON or a JSON null still gives an empty list with the flag false, so Add can rewrite a corrupt file, as before. Add calls the overload and returns early when the flag is set. A test should hold the file open exclusively, call Add, and check that the original contents survive. A second test should check that a malformed file still gets replaced by Add.